In the base menu, several text labels are drawn without the drop shadow that other menu text gets. Affected are building counts, the plane name, state and price, upgrade and booster names and descriptions, skill names and the skill purchase description, the daily challenge text, the premium mission label, the mission briefing text and the "no tokens" message in token lists. These labels are hard to read on busy backgrounds and look inconsistent. Each of them should get a shadow that stays in step with its text when the code changes it at runtime.

The scene-building code in SceneTable wires up the base menu by creating objects and attaching components, and it gets each TextMesh through the Text helper. That helper only creates or finds the text object. Nothing attaches a shadow, so the labels listed in the task render flat. They are the ones whose content the code rewrites at runtime, such as plane state, upgrade descriptions, briefing text and building counts. Static labels probably have their shadow set up some other way, or don't need one that follows updates.

The shadow component I want is MUI_CreateTextShadow. From how it is meant to be used, it probably builds a shadow copy of the TextMesh and updates it when the text reports a change through TextChanged. I should check in the component that it really picks up later text assignments through that path. Otherwise a shadow added here would freeze on the first string. The textNoTokens case matters here: its .text is set right after creation, so the shadow must either read the text late or react to the change.

I could call Add<MUI_CreateTextShadow>(x.gameObject) after every affected Text call. That would scatter a dozen near-identical lines and make it easy to forget one. I could also give Text an optional flag, but Text is used all over the file and a boolean argument reads badly. A small wrapper, Shadowed, is cleaner. It takes the TextMesh, adds the component to its gameObject and returns the same TextMesh, so it wraps any existing Text(...) call in place, and later uses of the result, like BaseCall(null, planes.tmState.gameObject, ...) on the next line, still get the same object. A short doc comment on it should say it is meant for texts whose changes the code announces. That way the next person knows when to reach for it.

Some edge cases need thought. Labels that are deliberately left plain stay as they are, for example the tmP of upgrades, the other prices, learnWnd.tm, the rewards and textTokens. I should not spread the shadow over everything. Several of the objects I am wrapping are built under parents that may start inactive. Adding a component there is fine, but the shadow's setup probably runs on Awake or Start, so it runs when the window first opens. I need to make sure it does not build its shadow twice if the scene build runs on an object that already has one. Add may or may not be idempotent, and that needs a look. Also, textNoTokens gets a Translate component as well as the shadow. The shadow must follow the translated string, not the key "tNoTokensInfo". That again depends on Translate raising the same change notification.

No other file needs to change if MUI_CreateTextShadow already exists with a usable default setup. This is the only place where these objects are created. The Shadowed helper can sit next to the other private static helpers in the partial class.

A test should build the base menu and check two things. First, each field named above (BuildingTag.tmN, planes.tm, tmState, tmP, buyWnd.tm and tmD, learnWnd.tmD, SkillButton.tm, booster.tm and tmD, challengeWnd.tm, chooseWnd.textLabelPremium, missionGenerator.text, list.textNoTokens) has an MUI_CreateTextShadow on its gameObject. Second, the fields meant to stay plain have none. A runtime check should set new text on one of them, such as planes.tmState, and confirm that the shadow shows the same string afterwards.